When form templates are requested for a set of category/subcategory pairs, every custom form is added under every pair, whatever its category. A cheque custom form can therefore show up once per requested pair and appear under unrelated categories like receipts or mailing labels. Each custom form should appear only under the category it belongs to, exactly once. Failures while loading templates should also be logged rather than silently turned into an empty list.

Both overloads that build the list from a set of pairs call FillSubCategory once per pair, and they pass the whole customFormList each time. So each custom form is added once for every pair in the request, and it lands under categories it has nothing to do with. The pair already carries its Category, and the custom definitions carry FormCategory, so I'll filter customFormList down to forms whose FormCategory equals the pair's Category (cast to int?) before handing it over. Filtering at the call site keeps FillSubCategory's own logic untouched, but I still need to check that it accepts an IEnumerable rather than a List. I'm leaving deduplicating the finished list aside because it would still let a form appear under the wrong category. A pair whose category has no custom forms should simply get none.

The two catch blocks swallow every exception and return an empty sequence, so a caller can't tell a broken lookup from "no forms". I'll keep that return value so callers don't change, but capture the exception and send it to RFLogger.LogError, which means importing the presentation utils namespace. The companion factory is also changing: it skips custom entities with no subcategory and keeps the built-in list when the custom query fails. The test should request Cheques, Receipts and MailingLabels pairs. It should assert the cheque custom form appears exactly once, a receipt custom form appears exactly once, and the built-in receipt template is still present.